The indicator code uses placeholder-style local names that say nothing about what they hold, such as `v1` and `num1` for a position converted into canvas space. Related classes have the same problem: a parameter called `_points` that takes a single point, a `UnityAction` parameter named `unityEvent`, and an out variable called `tmpNode`. Rename these so each name describes its value. The goal is code that reads correctly at a glance, with no change in behaviour.

In `IndicatorController`, the update code converts `targetPosition` into canvas space with `WorldToCanvasPosition`. It stores the result as `originalPos`, assigns it to the pointer's `anchoredPosition`, and passes it to `ScreenMovement`. All of that flows through a local named `v1`. Inside `WorldToCanvasPosition`, the same idea is built up in `num1`: the function takes the viewport point, scales it by the canvas `sizeDelta`, and shifts it by the pivot. Neither name tells a reader that the value is a canvas-space position, which is what the doc comment and the `DistanceCheck` note are about.

I'm naming both locals `canvasPosition`. The two are in separate scopes, so using the same name causes no clash, and it ties the caller and the helper together conceptually. I'm not restructuring the math or inlining the helper. This is a readability pass, and every statement should stay exactly as it is apart from the identifier.

The sibling files get the same treatment. `LineUpdate.RemovePoints` keeps its method name but its parameter becomes `_point`, because it removes one `Transform`. In `ScenarioPanel.ShowAndColse`, the parameter becomes `unityAction` to match its `UnityAction` type and the other method's usage. The invocation inside the `OnComplete` lambda has to follow that rename, or it won't compile. In `IndicatorManager`, the name `tmpNode` becomes `guiExploreNode` at both the `TryGetComponent` out declaration and the `Init` call. I'm leaving the misspelled method name `ShowAndColse` alone, since callers probably depend on it. No test needs to change. Compiling and a quick play-through confirming that indicators still clamp and point correctly is enough.